The 017 module's order boxes, mouse-order board, reposition list and reposition window refer to trade-button kinds, reposition states and reposition types by names that the shared enums don't recognise. Examples are KD, KK and PJ for buttons, Waiting and Finished for states, and Reissue and Restrict for types. Those spellings need to resolve to the existing buttons, states and types, so 017's screens build against the same values everyone else uses.

Right now TradeButtonType only knows the spellings used by the stock board and side toolbar, such as Open, CLOSE_LONG and Cancel. RepositionStatus has the core codes from Init to End plus the condition server's trigger states. RepositionType has TimeInterval, FixedSpread and the chase and 013 codes. 017's code uses its own vocabulary for these. I don't want to rename what other modules already depend on. I also don't want a parallel enum, because then every consumer would need to convert between the two. So I'll add aliases that equal existing members: KD and OpenBuy become Buy, KK and OpenSell become Sell, and PJ, CloseTrade, Clear and Flat become Close.

017's reposition list walks seven states in order. I'll map them as Initialized to Init, Appending to Calculating, Waiting to Triggered, CancelCloseOrder to Paused, Running to Execution, Canceling to Cancel and Finished to End. Each gets a Chinese Description so display code shows the right label.

One edge case needs care. Because these are aliases, Enum.GetName or ToString on a shared value can return either name. Any code that turns these enums into text should be checked. This includes lookups of the Description attribute through reflection, since several fields now hold each aliased value and may carry different labels.

The reposition window's Reissue and Restrict map onto TimeInterval and FixedSpread. A test should confirm that each alias equals its target's integer value, and that switch statements still compile without duplicate-case errors.